Holding Ctrl and turning the mouse wheel over the main PDF viewer should zoom, the way it does in most document viewers, stepping through the same zoom presets that Ctrl+Plus and Ctrl+Minus use. One notch up from 75% should land on 100%. Today the wheel with Ctrl held does nothing special for zoom, so mouse users have to reach for the keyboard or the toolbar. The behaviour should also be covered by an automated UI test, so it does not silently regress.

The existing zoom test presses Ctrl+Minus twice from the default and expects the viewer's Zoom to be 0.75. After that it clicks the fit-width button and checks that zooming continues from the preset nearest the fitted value, with SizeMode back at SizeModes.Zoom. The mouse wheel is not exercised at all, and the viewer probably ignores the Ctrl modifier on wheel messages. The viewer change itself lives elsewhere: its wheel handling has to check Control.ModifierKeys and step to the next or previous preset, reusing the same logic as the keyboard shortcuts rather than scrolling.

Testing this is the awkward part. Tests run under Mono, where Control.ModifierKeys reads XplatUIX11's keyboard key_state_table, not a value I can pass in. Sending a synthetic key-down would route through focus and message handling and be flaky. So on the UI thread I reach the static Keyboard field by reflection, set the ControlKey entry to 0x80, and deliver WM_MOUSEWHEEL (0x020A) straight to the viewer's WndProc through App.Call. The wheel delta goes in the high word of wParam and the screen coordinates of the viewer's centre in lParam. I clear the key in a finally block so a failed assertion cannot leave Ctrl held for later tests.

I append this right after the existing 0.75 check: one positive notch (120) should bring Zoom to exactly 1. This pins both the direction of the wheel and the fact that it steps one preset at a time. The helper is tied to the X11 backend and will throw elsewhere, which is acceptable for this suite.